Across the tornado game scripts, local variables and methods have vague or misspelled names, such as num, array, temp, main1, DetroyEnemy and SpawRand. These make the kill checks and target logic harder to read. They should get clear, descriptive names, and gameplay behaviour must not change.

In PlayerController, the loop over GameManager.singleton.playersOnScene computes the distance between this player and each other living player into a local called num. It then compares num against playerDieDistance, together with the "Enemy" tag check, before incrementing dieCount and calling StopTornado. The name num says nothing about what the value is. The sibling check in Stats.CheckObjects uses the same kind of local, and it is getting the name distance in the same pass. For consistency I rename this local to distance as well.

The rename is purely local. The variable is declared and used inside the loop body, so nothing outside the method refers to it. The comparison stays <= playerDieDistance, and the tag and isDead conditions are untouched. I am not changing the self-comparison or anything else in the condition, which the comment explains. Behaviour should be identical, so existing play tests covering enemies stopped within playerDieDistance should pass unchanged. A compile check is the main thing to confirm.